The descaling screen sends its CAN requests to the MCB using bare hex message IDs, one to read the remaining-litres counter and one to reset the descale counter. Nobody can tell which MMP message each one is, and the numbers can drift from the project's shared message definitions. These requests should refer to the named message IDs used elsewhere, so the protocol stays readable and consistent across screens.

Two methods here build a Request with a literal message ID. LoadDescalingCounter uses 0xCCD2 with a 100 ms wait, and on failure the label keeps its old text. The reset path uses 0xCD57 with a 2500 ms wait. Other custom screens do the same thing with 0xCD63, 0xCD55, 0xCD60 and 0xCD61, and one writes 52565 in decimal, which is 0xCD55. The same message can appear under different spellings, and that is exactly how IDs go out of sync. The fix is to swap the literals for the shared DefMessageId constants: MSG_MMP_REQUEST_DESCALE_COUNTER and MSG_MMP_DESCALE_COUNTER_RESET. I am not adding screen-local constants because those would just scatter the definitions again.

The constants have to keep the exact values, 0xCCD2 and 0xCD57, and a type that the Request constructor accepts, probably ushort. I still need to check that in DefMessageId. Timeouts, payload bytes and the success/failure handling do not change. A test should confirm that each constant equals the old literal and that both requests still go out with the same bytes.